When a cop catches a thief who has stolen from a store, the thief just stands still instead of being led back out. A caught thief should walk with its escort toward the level entrance and leave the thieves list. Without this, the arrest never completes.

In the thief controller, the "run like the wind" branch moves the thief toward its goal cell only when `thief.escort == null`, and the goal-cell distance check is more than 2 cells on either axis. As soon as a cop becomes the escort, control falls to the `else if (thief.escort != null)` branch, which zeroes the velocity. That is right for a thief who is just being watched, but a caught thief also has an escort. So it freezes in place while the cop is probably trying to lead it out. I'll let a thief with `caught` set take the moving branch even when it has an escort, and limit the zero-velocity branch to escorted thieves that are not caught. I think the caught thief's goal cell then points to the exit, but that still needs a look.

I'd rather not clear `escort` on capture, because the cop's escorting logic probably depends on it. The test places the player, a thief who has already stolen (the store item is in `itemsObtained`) and a cop 160 units away. It runs 600 frames, then checks four things: the thief is caught, the thief has been removed from `level.thieves`, the cop is in `Escorting`, and the cop is within 400 of the entrance.